Several packet classes set their packet kind using names that do not match the current `hs_network._e_packet_type`, such as `NORMAL`, `lcs`, `REQUEST`, `pt_response` and `pkt_base`. This keeps the project from building cleanly and tags the same kind in different ways. Every packet and sub-structure should use the enum's own member names, so packet kinds are consistent across the code.

Here the constructors of `_s_club_blind`, `_s_club_prize`, `_s_club_sng_option` and `_s_club_mtt_option` assign `hs_network._e_packet_type.NORMAL`. The blind and prize constructors do nothing else, and none of the four calls `set(...)` with a type ID. So they are probably nested structures read through `ReadContent` inside other packets, not packets sent on their own. The sibling packet files use other drifted spellings for the same ideas. I map each one to a single member: `req`, `res`, `cmd`, `info`, `lobby`, `pk_struct`, and `none` for these club structures. I do this rather than add alias members to the enum, because aliases would keep the drift alive and leave two names for one kind.

I still need to search the rest of the project for anything that reads `_pk_type` or compares it against the old names. I also need to check whether the kind is ever written to the wire or used for dispatch, since the value behind `none` may differ from what `NORMAL` had. A test should build every packet class. It should assert that each of these four club structures reports `none`, and that a write/read round trip of each gives back the same field values.